Setting up two-factor sign-in with an authenticator app does not work today. Opening the two-factor screen from the drawer fails because the view model behind it is not implemented. Even after that is fixed, someone whose second factor is an authenticator app would be asked at sign-in for a code "sent to your phone by text message". A user should be able to turn on two-factor, choose an authenticator app, add the secret to the app, and confirm it with a code. A wrong code should be refused, and a correct one should end in backup codes. The next sign-in should ask for the authenticator's code by name and accept it. An end-to-end test should hold this in place.

At present `CreateTwoFactorVM` throws `NotImplementedException`, so the two-factor screen cannot open at all. The sign-in verification prompt knows only email, and it treats every other method as a text message. I am writing the view model that loads the account's `twoFactorSettings` from the server and offers text message, authenticator, RSA and Duo, in that order. I am also giving `totp` and `rsa` their own sign-in prompts. This test file needs a scenario that walks the whole authenticator path on a device, the way the existing tests drive `Host`.

I am putting the navigation into a helper, `OpenTwoFactorSetUp(int method)`, because the other methods will probably need the same path. The path is the `nav_dna` drawer item, then `twoFacButton`, then turning on the first switch. After that it picks a position in `spinner_otp_choice`, taps `two_factor_body_btn` and confirms the dialog. Position 1 is the authenticator, going by the order of the choices. The app probably hands the secret to the authenticator as an `otpauth:` link through an external intent. The test polls `Host.ExternalIntents` up to 50 times, 100 ms apart, and locks the list while reading because another thread probably fills it. It then takes the base32 secret out of the `secret=` parameter.

I considered stubbing out the server's verification, but I would rather the test compute real codes so that the server really checks them. That means a small RFC 6238 routine: decode base32 into bytes and take HMAC-SHA1 of the 30-second step as big-endian bytes. Dynamic truncation then gives six digits. `BitConverter` gives host byte order, and reversing it assumes a little-endian machine. `HMACSHA1.HashData` needs a recent runtime, so the test project's target framework still needs a look. For the wrong-code check I send "000000", or "111111" if "000000" happens to be the current code, so the refusal cannot be a fluke. There is still a step-boundary risk: a code computed just before a 30-second rollover may be checked after it. This is probably fine only if the server accepts the neighbouring step, and that is worth confirming.

The test should pin down several things. A wrong code shows "The code is not correct." A correct code shows "Backup Codes". After `nav_logout` and a fresh password sign-in, the prompt mentions the "authenticator app". A fresh code from the same secret then reaches `MainActivity`, which proves that the secret the app handed out is the one the server stored.